The layer-colouring routine, which sets each layer's ACI colour by matching its name against a prefix dictionary, uses a C# 8 "using var" declaration for its transaction. Under the language version this project builds with, that syntax is probably rejected, so the file does not compile. I want the routine to build on the project's current language version. Its behaviour must stay exactly the same: the same prefix matching, the same colour assignment, one commit, and the transaction disposed inside the document lock.

Today the method takes the active document's lock and opens a transaction with a using declaration. It opens the LayerTable for write and walks every record. For each record it checks every dictionary entry, comparing upper-cased names and keys ordinally. On each match it sets the colour to the entry's value cast to short. This means the last matching entry in enumeration order wins, and an empty key matches every layer. It then commits and calls Dispose explicitly, and finally calls CADAppliction.SetCADFocus. The logic is fine. The problem is the using declaration form, which needs C# 8 and probably fails under the older language version the project targets.

I can see two fixes. One is to raise the language version in the project file. That touches build settings for everything and may not be supported by the toolchain used for the CAD plug-in. The other is to rewrite the statement as a classic using block with braces. I am taking the second, since it is local to this file and has the same meaning. The declaration's scope already ends at the closing brace of the LockDocument block, so the transaction is still disposed while the lock is held. The loop body, Commit and the explicit Dispose move inside the new block. That keeps the order identical: commit, then dispose, then the lock is released, then focus is set. The explicit Dispose inside the using is redundant but harmless, and it deserves a separate look.

No other file needs to change. Re-indenting the nested loops and comments is the only other churn. The main check is that the project now compiles under its configured language version. Beyond that, a test against a drawing should confirm that layers matching a prefix in any letter case get the mapped ACI colour, that overlapping prefixes resolve to the last matching entry, and that the changes persist after the call returns.